In the scale-sending window, each selected storage location starts its own background task, and every task adds its sender to one shared list. Those adds can collide with each other, and with the loop that stops all senders when the user closes the window mid-send. The result can be lost entries or a collection-modified exception. The elapsed-time title loop also spins with no pause, which burns CPU and floods the UI thread. The send-status names have changed too, so the "still busy" checks need to follow. Sending and closing should be reliable and light on resources.

Right now each branch of the send logic calls `Task.Factory.StartNew` and, inside that task, calls `SendScaleHelper.SendScaleAsync` and passes the result straight to `_deviceFactory.Add`. When several storage locations are selected, several of these tasks run at the same time. `_deviceFactory` is probably a plain list, so concurrent adds are unsafe. `Window_Closing` also walks `_deviceFactory` with a `foreach` to call `Stop()` on each entry. If a task adds an entry while that loop is running, the enumerator throws.

I want the smallest fix that keeps the current structure, so I'll take a lock on `_deviceFactory` itself. I'll build the sender outside the lock and hold the lock only for the `Add`. That way the lock guards only the list mutation, and `SendScaleAsync` never runs while the lock is held. `Window_Closing` will do its whole stop loop inside the same lock, so adds and the iteration can't interleave. A concurrent collection would fix the adds, but iterating while other threads write is still something I'd want serialized against the stop loop. The lock covers both cases, and the list type stays as it is. I should check that `Stop()` does not try to add to `_deviceFactory` on the same path, since that would hold the lock longer than I expect.

The status enum now uses `DownData` and `InProgress` where it used `WaitingSend` and `Sending`. Both the closing prompt and the elapsed-time loop test for "still active", so both checks have to use the new members. The price-tag window's closing check needs the same rename against its own module's `SendStatus`. Other places that compare against the old names still need a look.

The timer loop checks the device statuses and then pushes a new `Title` built from `watch.ElapsedMilliseconds / 1000` on every pass, with nothing slowing it down. The title only shows whole seconds, so a one-second `Thread.Sleep` after each update loses nothing visible and stops the busy spin. A test should send to several storage locations at once and confirm that every sender ends up in the list. It should close the window while sends are in flight, confirm that no exception occurs and that each sender gets `Stop()`. It should also check that the title updates roughly once a second and that the loop ends once no device is in `DownData` or `InProgress`.